Re-enabling the view creator, or rejecting views, can throw a collection-modified exception or disable the wrong views. Disabling a view may remove items from `listDrawer` and enable others while the loop is still running over that list. Both code paths should process the views that existed when the loop started, without crashing.

In `OnEnable`, the code iterates `listDrawer` directly and disables views whose time has already run out. In the rejection branch, it looks up `listDrawer[ iter ]` for each index in `rejectDrawerIndexes`. The comment there says that disabling a view calls DrawNext, which can remove and enable items while the loop is running. So the live list is being mutated during the iteration. The foreach then throws, and the indexed lookup can hit a shifted element or run past the end. The indexes were probably computed against the list as it was before the loop began.

The simplest fix is to take a snapshot with `ToArray()` and loop over that, so the indexes still refer to the original positions. The other option is restructuring DrawNext so it defers its mutations, but that touches more code. With a snapshot, a view already removed by an earlier Disable may get Disable called a second time. I still need to check that Disable tolerates this. A test should reject several views whose Disable triggers DrawNext, then assert that no exception occurs and that exactly the intended views end up disabled.